When the model's advanced setup menu opens outside demo mode and there is no model data loaded (`CloudTrackandMove.modelData` is null), it throws. This can happen, for example, when a model scene is entered without the model list having supplied data. The menu should open anyway, with the gallery state left unchanged and the sky/floor panel set up the same way it is in demo mode.

Right now, after setting `CameraMove.openedMenu`, the setup code picks between two branches. If `SceneLoader.fromDemo` is true it forces `showModelSetupOn` on and hides the spawn button. Otherwise it reads `CloudTrackandMove.modelData.has_gallery`. `initSkyPanel` is similar: when not in demo mode it reads sky_spheres and the floor values from `modelData`. Both paths dereference `modelData` without checking it, so a null there becomes a NullReferenceException and the menu breaks. The scene test harness builds model scenes by assigning `modelData` directly, which makes it likely that some path reaches this menu with it unset.

I'll guard both places. In the setup branch I'll change the plain `else` to `else if (CloudTrackandMove.modelData != null)`. That way, with no data, `HasGalleryCheck.showModelSetupOn` and the spawn button stay as they were rather than being forced to demo values. In `initSkyPanel`, the data-driven branch will also require non-null data, so the existing fallback covers this case. That fallback zeroes the sky and floor sliders, makes them interactable, and reads the floor toggle from the live `modelFloor` MeshRenderer. I'll update its comment to say it covers missing data too. The fallback still calls `GameObject.Find("modelFloor")`, so a scene without that object would still fail. That is worth checking. A test should open the menu with null `modelData` outside demo mode and assert that no exception is logged and that the sliders are zero.